Two log statements in the monitor-handling view model, in SetWindowbySelectMonitor and InitializeMonitors, call ToString() explicitly on an int argument passed to string.Format. The call adds nothing and doesn't match the neighbouring Count argument. Tidy these log calls so they read consistently.

Both log.Info calls build their text with string.Format. In SetWindowbySelectMonitor, the first argument, monitorScreenList.Count, is passed as a plain int, while currentMonitorIndex gets an explicit .ToString(). InitializeMonitors does the same with currentMonitorIndex. string.Format already formats each argument into its placeholder, so the explicit conversion is redundant. It only makes the two arguments in one call look different for no reason, and a reader may wonder whether it is needed.

I'll drop the .ToString() and pass currentMonitorIndex directly, the same way Count is already passed. The logged text stays identical: an int formats the same through {0}/{1} as through ToString(). Boxing the int is a trivial cost on a logging path. I'm keeping string.Format rather than switching to interpolation, so the edit stays minimal and matches the style around it. No behaviour changes, so there is nothing new for a test to pin down beyond the log text being unchanged.